The layout and form enums that the adaptive shell page depends on have been renamed to a clearer vocabulary. Side panels are now docked or overlay, form hosts are named by where the form appears on screen, and close triggers are named for the user action that fires them. AdaptiveShellPage and its partial files still use the old member names, so the shell does not build. It needs to be brought in line with the new names without changing behaviour. The `ShellSection` references should also resolve clearly to our own layout type.

Across its partial files, AdaptiveShellPage branches on many enum values. ApplyCardFormPresentation and ApplyTotpFormPresentation compare the pane's side-panel mode to decide the card presentation. The new-record close path checks a set of close triggers to decide whether to restore the earlier card. The edit path closes the panel on a particular EditRecordExit value. The post-save reveal logic switches on PostSaveAction. The items-pane handler checks for the hint state. The record-hosting decision compares RecordHostKind. Section form placement switches on FormHostKind, and the TOTP code compares RecordType and ItemAction. Every one of these now refers to a member name that no longer exists, so the page fails to compile until each reference is mapped.

This is a rename, so my rule is one-to-one substitution with no change to any condition's shape. SidePanelMode.Persistent becomes Docked, with Inset and Surface becoming SidePanelDocked and SidePanelOverlay. ActiveRecordChange, CloseCommand and SectionChange become SelectOtherRecord, CloseButton and RailSwitch. SelectionChange becomes SelectOtherSection. EditRecordExit.Delete becomes CloseRecordCard. ClearSearchAndReveal and Reveal become ClearSearchThenOpen and OpenInRecordPane. ContentPaneCount.One becomes Single and SelectHint becomes Hint. RecordHostKind.RecordPane becomes UnderRow. FormHostKind.FormSlot, RecordPane and SectionsPane become ItemsPaneTop, CategoryGridBelowRow and SectionsListInPlace. AddSection becomes NewSection, RecordType.TOTP becomes Totp, and TotpExportQr becomes ExportQr. I could add obsolete aliases in the enums to avoid touching callers, but that keeps two vocabularies alive, and the point of the rename is to have one.

The mappings need care where the new name reads differently from the old one. RecordHostKind.UnderRow replaces RecordPane in the check that sets hostedInRecordPane. The local name and its comment still talk about the record pane, but the comparison must stay against the value the old member meant. EditRecordExit.CloseRecordCard replaces Delete under a comment about deleted cards. The TOTP close path likewise negates the same value. I keep both conditions exactly as they are. I also update the section-form host comment so it describes the category-grid host showing the form below the row. Leaving the old wording would mislead the next reader.

ShellSection needs its own handling. Unqualified references probably now collide with another type of the same name visible in these files, likely the MAUI Shell one. In the files that use ShellSection directly, I add a using alias pointing at jalsaTix.Services.Layout.ShellSection. In the TOTP partial, the one reference, IsTotpSectionActive, is simpler to qualify in place. Either way it resolves to our layout enum.

Other partial files and callers change in the same way, including the section-form presenter, category selection and the TOTP pane. Anything else that still uses the old names will show up as compile errors. I should still search for string-based uses, such as names in logs or persisted state. If any enum value is serialized by name, probably session or layout state, the rename could break reading saved data, and that needs a look.

Tests should confirm that behaviour is unchanged. A docked side panel should still get the docked card presentation and an overlay should get the overlay one. The new-record cancel should reopen the earlier card only for SelectOtherRecord, CloseButton, Back and RailSwitch. A CloseRecordCard exit should close the panel rather than redisplay the card. ClearSearchThenOpen should clear the search, reload and then open the saved card. TOTP form sessions should still be recognised by RecordType.Totp in the side-panel host.